The stream viewer still exposes and consumes the old "Nessy" names: the shared viewer service interface, its show method, and the config namespace it imports. The shared config library now uses the Dorreren naming, so the stream viewer module should register and offer itself under the Dorreren-named service and method. That keeps it consistent with the renamed config contracts and lets callers find the viewer under the current names.

Right now StreamViewerModule imports the NessyConfig namespace and implements INessyStreamViewer. In its constructor it registers itself on the root work item under that interface, and only if no instance is registered yet, so one viewer is shared application-wide. It then exposes ShowNessyStreamViewer(WorkItem), which opens each dialog in a child work item with a fresh GUID name. The config namespace and its contracts are being renamed to Dorreren, so this file must follow. The namespace import, the implemented interface, the generic type in Contains and Add, and the method name all switch to the Dorreren forms. The register-once guard and the child work item logic stay as they are.

This is a rename, not a behaviour change. The main risk is a mismatch: a caller that still looks up the service by the old interface gets nothing. I'll probably need to search the project for INessyStreamViewer and ShowNessyStreamViewer. The BL class that fetches the config stream provider changes alongside this, though its local variable keeps the nessy prefix. A test should check that the module registers under IDorrerenStreamViewer exactly once, even when a second module instance is created.